The crossword screen is fragile. Focusing a cell that holds no word can crash it. A word that is validated more than once is recorded as correct more than once in the saved progress. Clearing the board can fail if no letters have been cached yet. The play clock ticks and saves from a background thread, while everything else about play happens on the main thread. Focusing a cell also validates as though no cell were involved. The crossword should survive these paths, count each correct word once, and keep the clock in step with play.

When a letter is typed and the crossword is being validated, the code appends `entry.WordNumberAssociated` to `_numberOfCorrectWordsToSaveInCache` whenever the crossed word's first item is correct. Nothing checks whether that number is already in the list. Retyping or revalidating a correct word therefore adds it again, and anything that counts or restores correct words from the cache sees duplicates. I want to add the number only when the list does not already contain it. That guard has to tolerate the list still being null, because it is created lazily with `??=`. Comparing the null-conditional `Contains` to `!= true` covers both cases.

In the orientation logic, `currentField` collects the grid cells at the current row and column that have a word. The test `Count() < 2` is also true when the list is empty, and then `FirstOrDefault().Word` dereferences null. Focusing a blank cell is probably how this crash happens. The real intent is "exactly one candidate", so the test should be `== 1`. With none or several candidates, `_wordOrientation` stays as it was. In the same area, `getAllLetters` can apparently be null. I'll null-conditional the query and fall back to an empty list so that `current.Any()` still reads cleanly. In the clearing routine, `_lettersToSaveInCache.Clear()` gets the same treatment, since the cache may not exist yet.

`Entry_Focused` calls `ValidateWordAndFocusNextField(null, null)` and discards the sender. That method takes a `CrosswordEntry`, and it probably behaves differently when it knows which entry triggered it. Passing `sender as Renderers.CrosswordEntry` gives it the focused cell and still yields null if some other control raises the event. `TimerCallback` is an `async void` that runs on a timer pool thread. It touches the clock and saves progress while the rest of the play runs on the main thread, so the two can race. I'll make the callback a plain method that posts its existing body to `Device.BeginInvokeOnMainThread` as an async lambda. The body, including its try/catch with `Logger.LogErrorAsync`, is not changed. This is simpler than putting locks around the shared state, and a Dashboard view model is already being fixed the same way for `IsLoading`.

Tests should check four things. Validating the same correct word twice leaves its number in the cached list only once. Focusing a cell where no word starts does not throw and leaves `_wordOrientation` unchanged. Clearing before any letter is cached succeeds. Focusing an entry passes that entry into validation.